In the discretionary traffic form, once the IVA calculator has been used, the calculator's net amount is saved even if the user later types a different amount into the amount field. Saving should use what the user last entered, so manual corrections made after using the calculator are not silently discarded.

Right now `ImporteSinIVA` starts at -1, and `BtCalc_Click` sets it to the calculator's net amount. From then on the save path uses that value instead of `TxtImporte`. Nothing resets it to -1, and the field's own doc comment says so. So if a user runs the calculator and then edits the amount by hand, the edit is ignored and the stale calculated figure is stored. The simplest fix is to clear the flag whenever `TxtImporte` changes. I'll hook `EditValueChanged` during the same setup where the amount mask and `MaxLength` are applied, and update the doc comment to match.

One risk: if `BtCalc_Click` itself writes the computed amount into `TxtImporte` after setting `ImporteSinIVA`, the handler would reset it at once. That ordering still needs a look in the click handler. If it does write the field, the assignment to `ImporteSinIVA` has to come after the text update. Loading an existing record into `TxtImporte` will also fire the handler, which is harmless because the value is -1 then. A test should cover three cases: use the calculator and save, which stores the net amount; use the calculator, then edit the amount and save, which stores the typed amount; and use the calculator without touching the field.